Death effects and the arrow sprite on portal lights are placed as if every light were 16×16. When a light has a different width or length, the death puffs spawn off-centre on both the portal and its node, and the arrow is drawn away from the middle of the light. They should sit at the true centre of each light, whatever its size.

Right now the death-effect code adds a fixed (8, 8) offset to portalPosition and nodePosition to get the centres it passes to TryCreateBuiltInDeathEffect or PortalDeathEffect. The arrow drawing does the same: it rounds spritePosition, then adds (8, 8) before calling arrowSprite.Draw with rotationOrigin and a rotation. That offset is only correct for a 16×16 light. The light already knows its dimensions through LightWidth and LightLength, so each effect centre should be the position plus half of those. The arrow is drawn about its centre (rotationOrigin), so the offset there should be half of scaledSize, which is the scaled footprint the surrounding code has already worked out.

I keep the rounding to integers before the offset so the anchor stays on the pixel grid. Halving an odd size gives a half-pixel offset; that is acceptable for the centre of a rotated draw. I still need to check that rotationOrigin really is the sprite's centre, and that LightWidth and LightLength map to X and Y the way I assume for every orientation. A test should use a light that is not square and not 16 pixels, then check that both effect centres and the arrow land at its middle.